When max HP is raised with keepRatio false, current HP also goes up by the amount max HP grew. That is not wanted. The unit's HP should stay where it was and only the cap should rise. Callers that opt out of ratio scaling expect their HP left alone.

ChangeMaxHp records HpRatio and the old MaxHp, then runs the change. If the unit is alive, it calls SetHp. With keepRatio set, HP becomes MaxHp times the saved ratio. Without it, HP becomes hp plus any positive growth in max HP. So the non-ratio path is really "add the difference", and the AddMaxHp summary says so: "HP rises by as much". The wanted behaviour is that HP keeps its value. I'll make the else branch pass hp through unchanged and drop the now-unused oldMax. The summary should then say HP keeps its value.

I still call SetHp rather than skipping it. That way, if max HP drops below current HP, whatever clamping SetHp does probably still applies, and dead units stay untouched. A test should pin down two cases: raising max HP with keepRatio false leaves hp equal to its earlier value, and keepRatio true still scales it proportionally.